Several windows still use designer-default element names such as grid1, grid2, image2, progressBar2, col1, col2, panel1, panel3, listBox1 and button1. In the media viewer, the root grid, the grid inside the Viewbox and the cropped image overlay can't be told apart by name, so the crop and ink-placement code is hard to follow and easy to get wrong. The elements should have names that say what each one is, with no change in behaviour. Readers and future maintainers should see an element's role from its name.

In this window, the mouse handlers for cropping take positions relative to grid1 and translate them into image coordinates. When image media loads, inkCanvas is moved out of grid1 and into grid2, the grid inside the Viewbox, so the ink scales with the image. image2 is sized to match the image. None of these names tells you that grid1 is the root container, grid2 is the image grid, or image2 shows the cropped result. In code that relies on translating between those two coordinate spaces, that is a real source of confusion.

I am renaming them gridRoot, gridImage and imageCropped. These are x:Name values, so the XAML for this window has to change together with the code-behind, and the generated fields follow. Every reference must move in one step, or the build breaks. The other dialogs get the same treatment: the per-item progress bar, the used and free columns, the tab panel behind the splitter, the notes list and note editor, and the new-note button handler, whose name has to match its Click attribute in XAML. A comment that mentions panel1 also needs updating. I keep it a pure rename. The crop math, mouse capture and canvas reparenting stay as they are.

No new logic is involved, so the checks are that the project compiles and that the XAML has no stale names. For this window, the cropping result should stay the same. A drag over the image should still produce the same crop rectangle, and ink should still sit over and scale with the image.